Several tests set up a round with the same three steps: work out the layout a seed gives at a level, start a fresh scene at that level, then start a round with the same seed. The steps repeat in each test and are easy to get out of step, for example by passing one level to the layout and another to the scene. Each test should set up its round in one call, so tests stay short and consistent.

Today each round-based test in JobTests calls Layout(Seed, level), then Begin or Begin(level), then StartRound(Seed). RuleTests does the same with Layout(3, 3), Begin(3) and StartRound(3). The seed and level are written twice, so they could drift apart. PlacingARightKeyIsAcceptedAndCounted already does this: it computes the layout at level 2 but calls Begin() with no argument and so relies on whatever level Begin uses by default. I plan a static helper on Play, next to Layout, Begin and StartRound. It takes a seed and a level, computes the layout, calls Begin(level) and StartRound(seed), and returns the layout array. I keep the order: the layout is taken before the scene starts, just as the tests do now. That way any state Begin resets cannot affect the expected layout.

One thing to check: PlacingARightKeyIsAcceptedAndCounted changes from Begin() to Begin(2). If Begin's default level is not 2, that test now runs at a different level. That is probably what it meant all along, since its layout was built for level 2, but I will confirm the test still passes. The other call sites (levels 16, 20, 0 and RuleTests' 3) move across unchanged. The tests themselves pin the behaviour: the hints match the returned layout, and a clear at 16 raises GameLevel to 17.